The claw AI hard-codes facts that belong to the model and material setup. It picks glow slots by raw material indices 2, 3 and 4, and uses loose numbers for the body top (0.535), the cable attach point (-0.14) and the rail height (0.445). The same offsets also appear in the prefab pivot table. If the material list is reordered or the model is re-laid, the AI silently glows the wrong slots or hangs the cable and rails in the wrong place. I want these values tied to one shared definition so that model, prefab and AI cannot drift apart.

Right now, when it starts up, PinceAI walks every renderer's shared materials and looks each one up in PrefabBuilder.Materials. It keeps a slot when the index is 2, 3 or 4, and stores that index as `kind`. Animate then branches on the same literals. Kind 2 gets the red neon colour. Kind 3 gets white scaled by light and brightness. Everything else gets the orange coil glow, and kind 4 alone takes the hit flash lerp. Geometry works the same way: BodyTop is 0.535f, CableTop adds -0.14f to the body position, and the rail trail samples at +0.445f. The pivot table in PrefabBuilder's side repeats -0.14 for the cable, plus head and prong heights. So the same numbers live in at least two places with nothing linking them.

I'll point the material checks at named indices on PrefabBuilder: M_NEON, M_BULB and M_COIL. The heights will come from ModelLayout: CeilingY, CableTopY and RailY. The pivot table will use CableTopY, HeadRestY and ProngY too, so the cable pivot and CableTop read one value. I could have cached Material references instead of indices. But the glow tuple already carries the index, and Animate's branching reads naturally against named indices, so keeping ints keeps the change small. The comparison in the gather loop and the branches in Animate must use the same three names, or a slot gets collected and then coloured as the wrong kind. The doc comments on the glow list and on `flash` should describe neon, bulb and coil rather than raw numbers.

I should check the constant values. CableTopY should probably stay -0.14 and RailY 0.445, so nothing moves on screen. The comment in CableTop still says 0.14 m below, and the one on the rail trail still says 0.445 m, so those comments need to stay true. BodyTop becoming CeilingY is a naming choice I need to confirm. If CeilingY isn't 0.535 as measured from the body root, the ceiling clearance logic using CeilingClear will shift. I also need to confirm that the M_ constants really equal the current positions of the neon, bulb and coil entries in Materials.

A test should pin that PrefabBuilder.Materials at M_NEON, M_BULB and M_COIL are the expected materials. It should check that the cable pivot in Pivots equals CableTopY, and that CableTop returns the body position offset by CableTopY. It should also confirm the rail sample height is unchanged from before.